On the account service screen, the edit box for service custom field 2 is bound to the wrong property path. Its value lives on the account service itself, not on the service options. Entries in that box probably do not reach the stored value, or are not checked against it. The box should bind to the account service's own field 2 value.

Right now, when `ServiceOptions.ServiceField2.Title` is set, I build `txtServiceField2` with `CreateEditBox`. I use the class name "Welririx.Billing.AccountService" but the property path "AccountService.ServiceOptions.ServiceField2Value". The next lines fill the box from `objAccountService.ServiceField2Value` whenever it is above `NullDefault.DoubleDefault`. So the box reads from one place and claims to be bound to another. `ServiceOptions` supplies the field's title, and nothing in this code reads a value from it. The path probably fails to resolve, or resolves to the wrong member.

I will point the path at "AccountService.ServiceField2Value" so the binding matches the property the box is filled from. I won't add a value property to `ServiceOptions`, because the value belongs to each account service and the options only describe the field. The title, the Number format, the width and the offset stay as they are. I still need to check the edit boxes for fields 1 and 3 in this method for the same mismatch. A test should show three things: a number typed into the box ends up in `AccountService.ServiceField2Value`, the label still comes from the options title, and an unset value leaves the box empty.